Several plan and assessment DTOs are empty shells or carry the wrong types. Because of this, the drafting flows cannot send what they need, and the assessment pages do not build. The About Me draft request, the domain draft request and its records, the drafted risk, and the notes-coverage row all have no properties. Assessment helpers and participants are plain strings, although the callers work with structured helper and participant records. The write-up domain's "empty" flags are strings, but the UI treats them as yes/no. The DTOs should carry the fields the drafting and review flows use, with matching types.

Right now PlanAboutMeDraftRequest, PlanDomainDraftRecordDto, PlanDomainDraftRequest, PlanDomainDraftRiskDto and PlanNotesCoverageRowDto have no members at all. PlanAssessmentExtrasDto holds Helpers and Participants as List<string>. PlanWriteUpDomainDto has GetThereEmpty, RatingEmpty and SupportEmpty as strings that default to empty. Code elsewhere already works with PlanAssessmentHelperDto (it is gaining a Note) and PlanAssessmentParticipantDto. It also seems to read the write-up flags as booleans. So the callers and these contracts have drifted apart, and the fix is to make the DTOs match what the callers expect.

For About Me drafting, the request needs the current section text keyed by section, so Current becomes a Dictionary<string, string?>. It also needs an optional ManagerBrief and a list of PlanAboutMeDomainContextDto for domain context. That type probably exists elsewhere; I still need to check. The domain draft request carries LifeDomainId, the area and risk-category option lists, WorkingWell and GetThere text, ManagerBrief, and a list of records. Each record has a Key, a Kind, a Statement and a WhereWeAre. Kind is a string taking "goal", "support-need" or "risk", which I will document in a summary comment. I am using a string here rather than an enum to match the wire shape the callers already use. The drafted risk gets Summary, Description, EarlyWarningSigns, Safeguards, Category, Source and SourceLabel, all nullable, because the model may leave any of them out. The coverage row gets a Kind string ("domain" or "about-me"), a nullable LifeDomainId and SectionKey (only one applies for each kind), a Source holding the matching words of the notes, and a Note. Source is null when nothing in the notes speaks to that row.

For helpers and participants, I will change the element types to the structured DTOs rather than keep strings and map at the edges. The UI needs name, relationship, role and the new note, and a string cannot hold those. For the write-up flags, plain bool is the honest type. These are yes/no states, and the string defaults of empty had no meaning.

There are edge cases to watch. AreaOptions and RiskCategoryOptions are declared nullable yet still initialised to new(), so a deserialiser may set them to null and consumers must handle that. Any serialised payload that still sends helpers or participants as strings will fail to bind, so I need to check the persistence and API callers for stored extras in the old shape. Switching the write-up flags to bool changes JSON from "" to false, and any client comparing against strings has to change too.

Tests should round-trip each DTO through the JSON serialiser and check that field names and nullability hold, including a coverage row with a null Source. They should also check that extras with helper and participant objects deserialise, including Note, and that the write-up flags serialise as booleans.